In BoxActor's box-opening animation, the loops that scatter mineral icons and part icons across the win panel both name their loader variable `moneyLoader`. Neither loop has anything to do with money, so the name misleads anyone reading or changing the reward animation, and it hides which item type each loop handles. The variables should be named for what they display: minerals in one loop, parts in the other. The animation's behaviour must not change at all.

Each of the two loops makes a new GLoader, sets its URL from itemConf.icon, adds it to winPanel, places it at objBox.position, gives it a random rotation between 0 and 360, and moves it to a random targetPos over 0.5 seconds. The first loop runs showItemNum times and is the mineral path. It looks up itemConf from ii.id inside the loop. The second loop runs ii.num times and scales each icon to 0.5. It is the parts path, and its comment says parts get one half-scale icon per unit. Both call the local `moneyLoader`, most likely copied from a money-reward block. A reader then takes these for coin icons.

My fix is to rename the local in each loop: `mineralLoader` in the first and `partLoader` in the second. The code also suggests another route. The two loop bodies are almost identical, so I could move them into a shared helper that spawns a flying icon. That would change structure and call flow, though, and here I only want clarity. A plain rename keeps the risk near zero. Each variable is declared inside its own for-loop body, so the new names cannot clash with each other. Extracting a helper stays an option for later.

No other file refers to these locals, so nothing else needs to change. No test can see a local's name. The useful check is that the animation still behaves the same: the same number of icons per item type, the same 0.5 scale on parts only, the same start position, rotation range and move duration. Compiling and running a box-open once should confirm it.